The GetHashCode and Equals overrides across the Ebx structs each name their local variables differently: _hash, FNV_hash, retVal, hash__, offsetBasis, pseudo_random_weyl_code, and others. A few also declare a local copy of the prime. This makes the near-identical methods harder to read and review together. The request is one consistent naming style across all of them, with hashing results and behaviour left exactly as they are.

In VertexElementInfoSlot, Equals casts obj into a local called temp and compares PinName, Stride, Format and Usage against it. GetHashCode builds an FNV-style value in a local called _hash: it starts from FNV1Hash.Init and, for each field, multiplies by FNV1Hash.Prime and XORs in the field's hash. Nothing is broken. The names just differ from the other structs, which use anything from hashcode to fNV_offset_basis for the same accumulator. I'm renaming temp to other and _hash to hash everywhere. Where a struct keeps a local const prime or multiplier, I'm inlining FNV1Hash.Prime instead, since the alias adds nothing. I'm not pulling the pattern into a shared helper. That would change structure across many files when the aim is only consistent naming.

The arithmetic order, the fields and the checked/unchecked contexts all stay the same, so every hash value must stay the same. The existing comments stay too, including the note that a null PinName makes GetHashCode throw even though Equals accepts it. A test can check that hash values and equality results for sample instances match the values from before the rename. The remaining struct files probably need the same treatment.